The emoji window only ever shows the first grid of 49 thumbnails from the starting category. There is no way to switch categories or to move to the next page, so most emoji cannot be reached. Users need to pick a category, step forward and back through its pages, and see which page they are on. Paging must stop cleanly at the first and last page.

Right now the form constructor builds the 49 grid buttons, calls db.Init() and then db.Update(buttonArr) a single time. After that nothing changes db.curr_class or db.curr_page, so the grid is stuck on whatever Init picks. I want one place that shows a page: it checks the requested page against 1 .. db.total_page and returns without changing anything when it falls outside. If it is valid, it sets curr_page, calls Update and refreshes a label that reads "current / total". Putting the bounds check in that one method means the previous and next handlers can just pass curr_page ∓ 1 without checking the edges themselves. For categories I add one button per EmoClass value, named after the enum, and each one sets curr_class and shows page 1. I assume total_page is recomputed from the current class, probably inside Update. That needs a check, because the range test reads total_page before Update runs.

AddButton has to take a text argument so the new buttons can show labels. The tests look up buttons by name, "next", "previous" and "Flags", and call PerformClick. They should pin down that the last page of the default category starts at sp_keys[49], that its unused slots are disabled, and that switching to Flags resets the label to page 1 with fl_keys[0] first. They also check that clicking previous on page 1 and next on the last page leave curr_page and the label unchanged. The existing test should also close its form.